In this controller, two local totals are named like method parameters. The running sum of charge balances (ACantTotCargos) and the running sum of term balances (ACantTotPlazos) both use the "A" prefix. Elsewhere in the code that prefix marks parameters such as ACartera and ACargoId, while locals take a "v" prefix such as vMoneda and vTotCargos. Anyone reading these methods can mistake the totals for inputs. The names should follow the project convention so a glance tells locals from parameters. Behaviour and output must not change.

The first method adds up SALDO_CARGO from every row of dt into a decimal local called ACantTotCargos. It formats that sum as "$#,##0.00" and places it in vTotCargos next to the charge count and the currency symbol. The second method loops over vBoCliente.GetPlazos(int.Parse(ACargoId)), adds each plazoSaldo.Saldo into ACantTotPlazos, and formats the sum the same way. The logic is correct. Only the names are wrong: the "A" prefix belongs to parameters like ACartera and ACargoId, and locals near these totals such as vMoneda and vTotCargos use "v". Other files are getting the same kind of cleanup. Parameters named ATextBox that actually carry values are becoming AValor, and an awkward local name is being renamed.

I'll rename the totals to vCantTotCargos and vCantTotPlazos. That matches vTotCargos, vTotPlazos and vNumTotalDePlazos next to them. Each variable is used only inside its own method: a declaration, a zero assignment, an accumulation in the loop, and the formatting call. A local rename can't affect callers or the view model. I'll keep the declaration split from the zero initialisation and leave the loops alone. GetPlazos is called twice per iteration, but changing that would be a behaviour change and doesn't belong in a rename.

Every use has to be renamed in the same edit, or the build fails. I should also make sure neither new name clashes with another identifier in its method. The rename adds no behaviour, so no new test is needed. If there are existing tests for Modelo.ImporteCargos and Modelo.CantTotPlazos, their formatted totals should come out exactly as before.